When the window closes while a board is still open, the board handle is never released. The Open button also stays clickable after a successful open, so a second open can be attempted on a live handle. The board should close with the window, and Open should only be available while no board is open.

Today the form's Dispose, when disposing, only releases its components. A handle stored in m_hBoard stays open if the user, or some setting error, closes the window without pressing close first. I'll call PD5000P.Dio_Close there when m_hBoard is non-zero. A zero handle means nothing is open, because the close path resets m_hBoard to 0 only when the close succeeds. After a failed close the old handle is still non-zero, so Dispose retries it. I don't check the return value there, because the form is going away anyway.

On open, BoardKind and SwitchKind are already disabled, but OpenButton isn't. Opening again would overwrite m_hBoard and leak the first handle. So OpenButton gets disabled next to the other two and re-enabled in the close path. A test should check the button states after open and after close, and that closing the window with a board open releases the handle.